In the S3 encryption section of the Info window, merely opening it or changing the file selection writes the encryption setting back to the files. That happens even though the user picked nothing, and a mixed selection can be sent a null algorithm. It should write only when the user actually changes the algorithm. Failures while reading the current setting should also be logged, not lost.

Today the SelectedAlgorithm setter always calls RaiseSetIfChanged and then starts a WriteEncryptionWorker, whatever that call returns. UpdateFeature assigns the resolved algorithm through this same property. So every read ends in a write, which is then followed by another UpdateFeature read. A mixed selection resolves to null through the Aggregate, so null gets passed to the worker too. I'll gate the write on RaiseSetIfChanged returning true and on the value being non-null. Just gating wouldn't be enough, because a read that finds a new value would still count as a change. So in UpdateFeature I'll set the selectedAlgorithm field directly and call Notify(nameof(SelectedAlgorithm)), which updates the binding without going through the setter. That seems cleaner than adding a suppress flag of the kind the metadata view model uses with its SpinLock.

There is an edge case: if the user picks the value that is already set, nothing is written, which fits. The task returned by the read's RunWorkerAsync in UpdateFeature is currently dropped, so exceptions vanish. I'll chain FireAndForget(App.Logger) onto it, as the other info view models do. Tests should pin three things. Loading a selection must not start a WriteEncryptionWorker. A mixed selection must show null and write nothing. A single user change must write exactly once and then reread.